In the bedroom, if the pet is sleeping and I tap its nose and then quickly tap the lamp, it wakes up. A few seconds later it falls back into the sleep loop. After the lamp wakes it, the pet should stay awake.

ProbudiAvatara already stops a pending Zaspi so that coroutine can't reapply the sleep loop after a wake. It then clears blokirajKlik, spavaAvatar and EnergyKontroler.spavaTrenutno. But tapping the nose while the pet sleeps probably starts PrekidSpavanjaAnim, the interrupted-sleep animation. That coroutine is left running, so when it finishes it drops the pet back into sleep. UpaliSvetlo also clears spavaAvatar, but it never sets UpaljenoSvetlo. The light can be on while that flag still says off, which could let the sleep path treat the room as dark.

I'll stop PrekidSpavanjaAnim by name next to Zaspi. That matches the existing pattern and means one wake path covers both coroutines. I'll also set UpaljenoSvetlo in UpaliSvetlo. I still need to check that PrekidSpavanjaAnim is started with its string name, because stopping it by name only works then. The test should cover opening the bedroom, lamp off, wait about five seconds, tap the nose (anim 36), tap the lamp (anim 37), then wait past the interrupt animation. After that it should assert the anim is not 35, that neither sleep flag is set, and that there are no errors.